Saving a batch file record always moves its current counter back to one below the initial counter. Numbers already handed out can then be issued again. The null voucher number also keeps growing with each edit instead of holding what was typed. Both values should stay correct across saves.

Right now every save sets `CurrentCounter` to `InitialCounter - 1` before `batchFileTableAdapter.Update` runs. That is only right while the batch has issued nothing. Once numbers are in use, a save for any unrelated edit rewinds the counter and the same numbers come out again. I want to reset only for a new record, or when the stored counter is still below the initial counter as it was loaded. I read that original value through `DataRowVersion.Original` on `InitialCounterColumn` and cast it to int. `IsNewRec` has to be tested first, because a freshly added row has no original version and reading it would throw. With `||` that read is skipped for new rows. One consequence: changing `InitialCounter` after numbers are issued no longer moves the counter.

The second fault is in the voucher sign handler. It uses `+=` on `BatchFileRow.NullVoucherNum`, so each edit appends the trimmed text to the old value. Plain assignment is what's wanted.

Tests should cover four cases. A new record saves with initial − 1. An unissued record whose initial changes gets reset. A record that has issued numbers keeps its counter across a save. Repeated voucher edits leave exactly the last trimmed text.